The test harness that plays requests against the site controllers does not behave like the real site around login. A request without a login cookie gets no user at all, where the site would give an anonymous one. A login can also be lost on the following request. Tests for logging in, for refused logins and for updating an apartment only after login need the harness to keep and present the login faithfully.

Right now the request builder sets `context.User` only when `_authCookie` is set. Otherwise `User` stays null. Any action or filter that reads `User.Identity` then probably fails with a null reference instead of answering as it would for a visitor. An unauthorised `UpdateApartment` should come back as "401", not crash. I want every request to carry a principal: a `FormsIdentity` from the stored cookie when there is one, otherwise a `GenericIdentity` with an empty name. That identity is unauthenticated, which is what the site's modules would hand an anonymous visitor.

The cookie capture after `Post` is the subtler problem. `response.Cookies[FormsAuthentication.FormsCookieName] ?? _authCookie` never falls back to the old value. Reading a missing name through the response cookie indexer creates an empty cookie and returns it. So after a login, the next request replaces the real ticket with an empty one, and `FormsAuthentication.Decrypt` on it probably throws. I check `AllKeys` first and only replace `_authCookie` when the response really set the forms cookie. A sign-out that sends the cookie still overwrites it. Tests should pin down that a login followed by `UpdateApartment` succeeds and changes the row. They should also check that a wrong password, or an empty one against an admin with no stored password, is refused and leaves the price untouched.